When the slicer writes to stdout and stderr at the same moment, the captured log can come out garbled, lose lines, or throw partway through. We need the combined output log to reliably hold every line from both streams.

Right now the process handlers for OutputDataReceived and ErrorDataReceived both call AppendLine on one shared StringBuilder. Those events are raised from separate threads for stdout and stderr, and StringBuilder is not thread-safe. When both streams are busy, appends can race. That can corrupt the buffer's internal state, drop text, or throw from inside the handler. The comment already accepts that lines from the two streams may interleave, and that is fine. Lines losing their integrity is not.

I want a lock around each append, and locking on the builder itself is the smallest way to do it. A ConcurrentQueue joined at the end would also work, but that changes how the log is read later. The progress?.Report call stays outside the lock so a slow reporter can't stall the other stream. Whatever reads log after WaitForExitAsync still needs a look. It probably runs after both streams are drained, but if it can run while appends are still happening, that read should take the same lock. A test should spawn a process that floods both streams and check that every line arrives whole and the total count matches.